The geometry types this configuration code relies on have changed their public shape. Bend data, plane intersectors, intersection results, contour lines and edges now expose their points, angle, axis, centre, plane and plane normal as methods rather than properties. Elsewhere, fragment lookup through anchors now goes through a context object. As a result the frame and bend calculations in this file no longer build against the updated types. The file needs to compile again, with excentricity faces, central-line planes, bisecting planes and frame recalculation giving exactly the same results as before.

The code in this file reads geometry directly off several objects. In the parallel-bend loop it takes the first of `bend.Points`, plus `bend.Angle` and `bend.Axis`, to fill each `Quadruple` excentricity face. The nearest-pair search compares `PlaneIntersector.Center` distances. The central-line block uses the two end points of each `IntersectionResult` to build axes and planes, and sets the centre to the mean of four end points. The bisecting-plane helper is built around `line.Center`. `RecalcForAuptAndUpper` measures box spans from `_ParallelLinesLocation` centres and projects origins onto each contour line's `Plane`. The normal search keeps the `PlaneNormal` of the best-matching edge.

All of these were written as property reads. The types behind them now expose the same values as methods, so every one of those reads fails to build. The same reshaping shows up elsewhere: anchor lookups move from a `GetSource().GetFragment()` chain to `Context.Fragment`. So this is an API alignment, not a behaviour change. My job is to call the accessors the new way and leave the arithmetic alone.

I considered reading `Points()` once into locals in the central-line block, since it calls it dozens of times. I'm holding back for now. If `Points()` builds a fresh list on each call, the repeated calls cost something, but they should still return equal values, so results don't change. Hoisting them would mix a refactor into what should be a one-to-one translation, and make it harder to check that nothing shifted. A straight substitution keeps every index, every `Count >= 2` and `Count > 0` guard, and the divide-by-four centroid exactly as they are. Caching can follow separately once I know whether these methods allocate or do real work.

The guards need care. A guard and the access it protects must use the same form, so the emptiness check on `bend.Points()` and the `Count >= 2` checks on both central lines call the method just as the indexing does. A few spots still read the old way and need a look: the `bend.Axis != null` check ahead of the `Axis()` assignment, and the `e.PlaneNormal` passed to `VectorMath.a` right before `aline` and `bline` take `e.PlaneNormal()`. A method group cannot stand in for a value there, so each must be settled against the new signatures before this builds. The casts to `BasePoint3D` in the plane helper now wrap a call result, which should behave the same as long as `Center()` returns the same point type the property did.

Beyond this file, every other reader of these members across the project has to move too. That includes the anchor-context change in the sibling file, where the fragment and its `Document` and `ObjectId` are now reached through `Context.Fragment`. I'll build the whole solution rather than trust a search, because a missed property read is exactly the kind of error that shows up only at compile time.

For tests, I want to pin down that outputs are numerically identical to before. One test takes a known pair of intersection results and checks that the centre is the mean of the four end points. Another feeds a bend with points, angle and axis and checks that the excentricity face holds the first point, the angle and the axis. A third checks that the bisecting plane for a simple line and pair of origins passes through the line centre with the expected normal. A fourth checks that the `RecalcForAuptAndUpper` spans and half-distance projections match hand-computed values for a rectangular profile. A bend with an empty point list should still leave the face's second element unset.